In the EasySetup screen's step 2 handling, the result of `dtgCtrlItemHandler1.ControlDataModifiedStatus()` is stored in a local named `generalCodes`. That name suggests a `GeneralCodes` return code, but the value is really a `DataState`. Readers can misread the branch logic. The local should be renamed so it says what it holds.

Right now, case 2 of this switch does its check only when `_blnMovedToNextScreen` is false. It asks `dtgCtrlItemHandler1.ControlDataModifiedStatus()` for a `DataState` and keeps it in `generalCodes`. If the state is `DataState.Invalid`, it re-enables the form, resets the cursor, clears `IsLastControl` and breaks. If the state is `DataState.Modified`, it calls `CommitDataChanges()`. The name `generalCodes` echoes the `GeneralCodes` enum that other code in the project uses for return values. Anyone skimming could think this check is about a return code and not about the edit state of the bound controls.

I'm renaming the local to `dataState`. The same rename is happening at the equivalent `DataState` check elsewhere in EasySetup, which keeps them consistent. Other misleading locals are getting the same kind of fix: `retCode` for `GeneralCodes` results and `blnRelease` for a boolean. The scope is one method-local variable used in two comparisons, so nothing outside needs to change and behaviour stays identical. A test adds nothing beyond confirming the build still compiles and that the Invalid and Modified branches are taken exactly as before.